HttpLoad's coroutines create UnityWebRequest objects and never release them. Failed attempts are thrown away on each retry, and finished requests are simply dropped. Long sessions with many loads or repeated retries leak native memory. Every request these helpers create should be released once it is no longer needed.

Right now DynPost and DynGet send a request. While it reports isHttpError or isNetworkError, they wait a second, build a fresh UnityWebRequest and send that one, and the old object is just overwritten. After the loop they hand the final request to __action and return. The image-loading coroutine that fills m_cache also drops its request once it is done. UnityWebRequest holds native resources, so each of these abandoned objects is a leak until finalization, and the retry loop can produce many of them.

I'll dispose the failed request inside the loop just before replacing it. I'll dispose the final one after __action runs, not before, because callers read text, data and handlers from it during the callback. A using block doesn't work here because the variable gets reassigned across yields. One edge case: a caller that keeps the request past the callback, for example stashing it or starting its own coroutine on it, would now hold a disposed object. I need to check callers for that. In the cache path, the texture has already been extracted before disposal, so that path is probably fine, though it still needs a look. A test should check that the callback still sees valid data and that the request is disposed once the coroutine finishes, including after retries.